Importing students from the phone's address book should cope with contacts that have a phone number but no name. Such entries are common on real phones. Today the import flow has not been checked against them and may fail on one. A nameless contact should appear on the import page with the others, and it must not stop the rest from loading. Importing other contacts should leave it offered in the list, just like any other unselected contact.

The student import test fills the address book with "Ann Mobile" (0711), Bob, Bea and Cy. Because Ann already exists as a student with 0711, the page offers only Bob, Bea and Cy. After Bob and Bea are imported, only Cy should remain. Nothing in that setup has a contact whose name is null, though the device can return one. Code that builds, matches or refreshes the offered list may call string methods on the name, and that would probably throw or drop the contact quietly. I still need to look at how ImportClientsViewModel loads, filters and refreshes Items, and check how it treats a null Name.

I want the nameless contact handled like any other row, not filtered out. It has a valid number, so a user could still want to import it. I'll add a fifth contact with a null name and number 0755 to the fixture. The test should then pin down several things: the page offers four items, in the order Bob, Bea, Cy, null; the warning for importing with nothing selected still fires; importing Bob and Bea leaves exactly Ann, Bea and Bob as students; and after the import the list still holds Cy and the nameless entry, in that order. Any production fix must keep the list's order and its exclusion of already-known numbers unchanged for named contacts.